When the Bluetooth link receives two SLIP frames in a single read, they come back as one merged frame. A frame boundary in the middle of a read is ignored. Each frame should be delivered separately and in arrival order, so readers get exactly one frame per read.

Right now the read loop appends the whole read to _btFrameBufferChunk. It then checks only whether the last byte of the chunk is SLIP_END. A read holding 1, C0, 2, C0 therefore becomes one four-byte frame in _btFrameBuffer, and OnFrameReady fires once. If no bytes have arrived, the index is -1 and the check throws. The fix is to walk the incoming bytes one at a time. Each byte goes into the chunk, and every SLIP_END closes a frame under _btFrameBufferLock and raises OnFrameReady. I prefer this to splitting the finished chunk afterwards. It keeps partial frames carrying over between reads and drops the empty-read index problem. A trailing fragment with no SLIP_END simply waits in the chunk.

The test should send 1, C0, 2, C0 in one SendAsync. It should wait until FramesReady reaches 2, using the OnFrameReady event. Then two readFrameAsync calls should return {1, C0} and then {2, C0}, which pins down both the split and the oldest-first order.